The generated diagnostics report has a time field labelled "UTC+0", but the value is the local time of the machine that produced it. Anyone reading a report made outside the UTC zone gets a time that is off by the local offset. That makes it hard to match reports against sensor logs or against reports from other sites. The time shown should really be in UTC, as the label says.

The report's info group fills REPORT_FILE_FIELD_TIME from DateTime.Now.TimeOfDay, formatted as hh:mm:ss, and then adds the literal suffix " UTC+0". DateTime.Now is local time, so the suffix is only correct when the host happens to run at UTC. I could instead change the suffix to the real local offset. But the label is meant to give a zone-neutral timestamp, and the suffix should stay as it is for anyone who reads these reports. So the simplest correct fix is to take the value from DateTime.UtcNow. The format string stays the same. TimeOfDay on a UTC DateTime is still a TimeSpan, so the escaped colons still work.

There is a side effect. REPORT_FILE_FIELD_GENERATED_ON still uses DateTime.Now for the date. Near midnight, the local date and the UTC time can fall on different days. I'm leaving that field alone here, but it probably deserves a look. A test should check that the time field is UTC-based. Injecting a clock would make it deterministic, which probably means a small refactor, since DateTime is read directly here.